The build fails (or is at risk of failing) inside the `EVRALIX.EFDC.Parameter` namespace. The chemical-fate partitioning code refers to the POC representation enum through a partial `Data.InputDataModels.ChemFate...` path. From this namespace that short `Data` no longer reliably reaches the input data models. This is part of a wider namespace tidy-up across the EFDC code. These references need to resolve to `EVRALIX.Data.InputDataModels.ChemFate.PocRepresentation` without ambiguity. The POC handling must behave exactly as before: input POC read directly, simulated POC rebuilt from sediment.

In this file, the decision whether POC is input or simulated is made by comparing `Representation` against `Data.InputDataModels.ChemFate.PocRepresentation.Input` or `.Simulated`. That happens in five places: when choosing `CPOC` per layer, when resetting `ocOpts.PocWater.Data[L][K]`, in the two loops that accumulate `PCKT` into that grid, and in `InputPocConcentration`. The leading `Data` is a partial name. C# resolves it by looking first at members in scope and then outward through `EVRALIX.EFDC.Parameter` and `EVRALIX.EFDC` before it reaches `EVRALIX.Data`. Anything named `Data` closer in could capture it. A `Data` member or nested namespace under `EVRALIX.EFDC` would do that, and so might a member of this class; that still needs a look. Either way it would bind to the wrong thing or not compile. Some of the other files in this cleanup hit the same problem and fix it the same way.

I'll spell out `EVRALIX.Data.InputDataModels.ChemFate.PocRepresentation` in full at each site. I could instead add a using alias for the enum, or use `global::`. But the surrounding changes are removing aliases such as `Extensions` and `IBoundaryGroup` and writing the full `EVRALIX.Data...` path elsewhere, for example in the decomposition and temperature code. Matching that keeps the codebase consistent. A using directive for the `ChemFate` namespace would also pull in names that might collide with local ones.

Nothing about the logic changes. Input still takes `wcMat.ValueAt(L, K)`. Simulated still zeroes the cell layer first and then adds `(float)PCKT` in both the single-class and the summed-class loops. `InputPocConcentration` still returns 0 when the representation isn't Input. I need to catch every occurrence in the file, because a missed one would keep the build broken. It's also worth searching the rest of the `Parameter` namespace for other partial `Data.` references.

The first check is simply that the project compiles. Beyond that, a test should confirm that with Input representation the POC used equals the supplied values. With Simulated representation, `PocWater` for a cell should equal the sum of suspended sediment times fraction over the selected classes. That pins down that the reset still precedes accumulation.